When a .zip course package is backed up before patching, the backup name comes out wrong: the zip backup suffix is inserted with more than just its stem. The zip patch set relies on that suffix to skip its own backups when scanning, so the name must be built correctly. The naming should also be testable without real files.

GetBackupFilename builds each candidate from the source's stem, a postfix, an optional counter and the source extension. It tries names 1 through 10, with no number on the first, and returns the first path that File.Exists reports as missing. For .zip sources the postfix is ZipPatchSet.ZIP_BACKUP_11 taken whole. That constant probably carries its own extension, so the candidate gets an extra extension inside it. The scan then probably doesn't recognise these files as backups and treats them as packages to patch. I'll keep the constant as the one source of truth and take only Path.GetFileNameWithoutExtension of it, rather than hard-coding a second literal that could drift from it.

To test this without touching the disk, I'll make the method internal and add an optional existence predicate that falls back to File.Exists, so current callers behave the same. The test project probably needs InternalsVisibleTo; that still needs a look. Tests should check that a zip source gets the suffix once, followed by a single .zip. They should check that non-zip files get "_backup", that numbering starts at the second candidate, and that the method returns null once all ten names exist.